Several buttons and selectors in the reports window do nothing when used. Logging in as dispatcher, loading a point group, printing the points-route report, adding and removing automated actions, printing the cars-versus-geofencing page, counting input switches per day, listing and smoothing analog sensor values, and listing positions with input state all leave the window unchanged. Each should produce its result from the data the application already keeps: the day files, the point lists, the geofence results and the server. Added or removed actions should persist in actiuni.txt in the form it is read back.

Today the handlers wired by the designer are empty bodies. button1_Click, points_group3_SelectedIndexChanged, points_print_Click, xpButton11/12/17/18/21_Click_1/22/30 all return at once, so nothing happens. The surrounding code already has what each needs: pozitii gives a car's minute-by-minute track, fisier_zi and the date folders give per-day files, pagina writes an HTML page, and the parent form offers dis_2p, ll_s, supra_activitate, s_to_t and the MySQL date helpers. So the job is to fill the bodies, not to build new infrastructure.

For the action list I add or remove rows in lista_actiuni and then rewrite the whole actiuni.txt, four tab-separated fields per line, because that is the layout the opener reads. Rewriting the whole file after each change is simpler than appending or patching, and it keeps the file equal to the list. Removal walks the list backwards so RemoveAt does not skip checked rows. The geofence page needs the same inside/outside/undecided totals that rezgeo_DoubleClick currently builds inline into a MessageBox. I move that computation into totaluri_geof, which takes the detail text and returns the three lines. The double-click then shows those lines plus the detail, and the page uses the same function with line breaks turned into <br>. Copying the loop would let the two drift apart. The existing weakness, that an empty trailing line in the detail throws, comes along unchanged, and I say so in the comment.

The points report is the largest piece. A visit is a stretch of consecutive positions within the point's radius whose first-to-last span is at least the point's time, and an empty time field counts as 0. I run the index to p.Count inclusive so a stay still open at the end of the track is closed and counted. Visits from all points are sorted by start with an ordinal compare, since the date strings sort chronologically that way. Then consecutive visits form legs, each with supra_activitate figures for driving, standing, missing data, km and consumption. The visit counters in column 9 are reset before each run so reprinting does not add up.

The input log counts, per car and day, events whose input number parses and lies in 1..16, with state "1" as closed and anything else as opened. It skips days with no file and uses the configured name or "I"+n when the name is null. The analog list filters raport_analog.txt by car, normalised by dropping dashes and lowering case, by channel, and by the exact time window. The smoothing replaces each value with the mean of itself and its neighbours, so the ends average two values, rounded to two decimals. The input-state listing keeps only positions whose sixth field splits on '~' into at least three parts. It expands the two bytes into sixteen bits and shows minutes since the car's previous such position, with "-" for the first one. The login asks the server's auttrack.php and accepts only an integer answer as the user id.

Each report must leave earlier results behind, so the lists are cleared first. I keep the column orders matched to the existing list views, and the page headers come from setpagelang.

Tests should show that adding two actions and removing the checked first one leaves only the second line in actiuni.txt. They should also show that the cars-versus-zones page carries the inside and outside totals for a car parked in an all-inside zone. To reuse that setup I pull the depou zone creation in the tests into a shared helper.